Bombers never hit anything on the ground. The cell search under a bomber looks only at the air layer, so structures such as the headquarters are never found as targets, even when they sit directly in the target cell. Bombers should pick targets from every placement layer and leave valid target categories to decide what they may hit. A second problem: the steamroll logic chooses which units a mover may pass or push through by the side flags. It should use the passability flags.

In the bomber's targeting, the target Y is snapped to the grid and a one-cell `tgtRect` is built at `Position.X`. `Simulation.SceneManager.GetUnitsInRect` is then called with `GameStaticData.EPlacementLayer.Air` as the layer filter. That filter drops every ground unit before `ValidTargetCategories` is even checked, so a bomber over a ground structure finds no target. The bomber does not fly in the layer it attacks, so I pass a null `EPlacementLayer?` and let the category filter do the selecting. I don't swap Air for Ground, because that would just hard-code the opposite blind spot. I still need to confirm that `GetUnitsInRect` treats a null layer as "any layer" and not as a match on an unset value. The `CurrentTargetGrid` change logic for the structure damage bonus stays as it is.

In the steamroll path, `steamrollFlag` is set to `EUnitFlag.Attacker` or `Defender`, depending on `MDUnit.Side`. Those flags probably say which side a unit belongs to, not whether it can be passed. Judging by the surrounding comment, the flag then decides which units limit or allow the step. So I switch to `PassableByOffense`/`PassableByDefense`, keyed the same way on `MDUnit.Side`. Existing unit data may need those flags set wherever the old ones were being relied on, and that needs a look.

For the test, the headquarters fixture gets an explicit `PlacementLayer = EPlacementLayer.Ground`. A bomber passing over it should then find it and deal structure damage. That case would have found nothing before.